In the multiplayer standby room, the other players' ghosts can't be dressed. Each peer sends its costume ids for body, head and accessory, but nothing at startup turns those ids into a sprite, a position and a layering depth. Only the shop knows how to place its items. Joining players should show the same costume the shop would show for the same id. That includes rare items, two-piece heads and accessories, and accessories that go in front of or behind the body.

On Awake the loader sets Instance and calls LoadItemData. That fills itemPosition and itemPrice for normal sets, and rareItemPosition and rareItemPrice for rare ones. Rare sets are numbered from 100, and their arrays are indexed by set minus 100. The depth, the two-piece flag and the child flag for each item are decided in ItemInfo.InitItemInfo, which only runs for the shop's own items. The room has no lookup table to dress a peer's Char_Info from a bare id. So I'll add LoadEquipInfo, called right after LoadItemData because it needs the positions. It fills GameData.itemEquipInfo with one row per item up to ItemCount_Total, and each row holds three slots: body, head and accessory, with the item type set to 1 shifted by the slot index.

I'm copying the shop's rules into this table rather than creating ItemInfo objects. Those are scene components, and the room only needs the data. Bodies get depth 8. Heads get 9 for set 0 and 6 for the rest, and sets 9 and 11 are two-piece. Accessories in sets 1 and 7 are two-piece at depth 10. Set 12 gets 11, and sets 0, 3, 8, 11 and 100 get 9; everything else gets 7. An accessory is a child when its depth is above 7, or when it's set 2 or set 101. The row-to-set mapping is the risky part: row minus ItemCount_Normal plus 100 for rare items. Sprite names come from Rare_Items or Nor_Item.

A test should pin a known costume. Ids 1, 9 and 100 should resolve to the bear body, the cat head with its second piece, and the rare accessory, and the ghost should become visible. Ids of -1 should leave the slots empty. The shared test base clearing PlayerPrefs keeps equipped ids from leaking between tests.